The shop tests still exercise the currency top bar by building it by hand: they create a bare GameObject, attach MenuBackgroundTopBar and CurrencyAndLevelBar, wire labels themselves, and drive it with SendMessage. The reason given was that nothing showed the top bar, but the menu chrome now appears over the main menu, so this test bypasses the real prefab and its wiring. The top bar's behaviour should be covered through the actual on-screen buttons in the real flow. Store purchase logging should be checked alongside the shop purchase it belongs to, not in a separate analytics test.

Today the test TheTopBarBuysTheCheapestPackOnceAtATimeOpensNoLivesAndCountsTheCurrencies sets up its own object graph. It creates a "TopBar" GameObject, adds MenuBackgroundTopBar and CurrencyAndLevelBar, hangs UILabel children off a local Child helper, gives an empty TopColliders array, and then sends CoinClicked, GemClicked and LifeClicked messages straight to the object. Its comment says MenuBackground is shown by nothing. That is no longer true: once the game has run its first frames, the menu chrome with its top bar is live and can be found and tapped. A hand-built copy can pass even when the real prefab's labels or button wiring are broken.

The better place for this coverage is the map test that already finds MenuBackground and MenuBackgroundTopBar after boot. I am extending that test. It taps CoinsButton twice, and the second tap must be ignored while the first is still buying. It checks that the analytics calls are exactly PurchaseBegin and then PurchaseFailed for coins1, and that coins stay at 500. Next it sets StoreStandIn.AnswerPaid to true and taps GemsButton, resetting AnswerPaid in a finally. After that, diamonds must be 30, the gems label must be counting up between 11 and 29, and the label must read "30" after 15 more frames. Finally the currency label is set to a non-number, coins are changed to 100, and after a few frames the label must be in range 1 to 99. This drives the real buttons, so it supersedes the hand-built test, and I can delete that test along with the Child helper, which only it used.

The lives part of the old test sent LifeClicked, expected NoLivesLeftView, and checked that LivesButton went inactive and came back after ButtonClose. The map test already taps LivesButton and expects a NoLivesLeftView on top. I still need to look at how far that test goes after the tap. If it does not cover the repeated tap and the close, I should make sure nothing important is lost.

The analytics suite has a separate test, AStorePurchaseIsLoggedAndGivesCoinsOnlyOnceTheStoreSaysPaid. It buys through the shop, expects a failure first, then completes the 1000-coin pack and checks for PurchaseCompleted. The shop test in this file already makes a paid purchase and asserts 1500 coins. I am removing that analytics test and adding one assertion to the shop test here: the calls must contain "NewDesignEvent PurchaseCompleted:com.example.offlinegame.coins1". The completion log then sits next to the coin grant it explains. The existing check that PurchaseBegin for doublecoins appears only once stays as it is.

Other suites get the same treatment, swapping synthetic setups for real input. The social test that invoked SocialSharingHelper directly is going away. Its Google+ hand-back check, that IgnoreNextOnResumeEventIfNoNewIntent is false, moves into the level-flow test. The character poke and stroke test now uses real tap and drag commands and checks the logged animation names. None of this touches the file here, but the helpers that become unused need removing, such as TopBox in the social tests.

What the tests must pin down is this. There is exactly one begin and one fail when a second tap is made while a purchase is in flight. Coins do not change without payment. A paid purchase logs PurchaseCompleted. The gem counter animates before settling. A non-numeric label counts up from zero. The AnswerPaid reset in finally matters, because a leaked true would make later tests pass purchases they should fail.